Two bugs in the scene setup. First, every return to the menu, such as exiting a game, builds another AudioManager and another AdHandler. Both are kept across scenes, so copies pile up and the ad service initialises again on each visit. They should exist exactly once, made when the game first starts. Second, during the tutorial the three tip labels ("SWIPE HERE TO MOVE", "TAP HERE TO JUMP", "COLLECT WATER...") show as soon as the tutorial tips panel is active. Each label should appear only with its own tutorial step.

Right now `Menu()` starts by calling `AudioManager()` and creating an "AdHandler" object with `AdHandler` and `DontDestroy` components. Because those objects survive scene changes, each new menu visit adds a fresh pair alongside the survivors, and the ad handler probably repeats its initialisation, so the log would show "Chartboost: init" more than once. The intro scene, the one that builds the tap label with `tradutorIntro` and `back`, runs only once per launch. I'll move those four lines to the end of the intro builder and out of `Menu()`. A guard that checks whether an AudioManager already exists would also work, but the intro is the natural one-time spot and needs no lookup.

For the tutorial, `swipe`, `tap` and `water` are currently created as direct children of `tips.gameObject`. Once `tutorialTips` is active, all three labels are visible together. The `swipeTutorial`, `tapTutorial` and `waterTutorial` objects start inactive and are switched on step by step. I'll create those three first and parent each label under its matching step object, so each label inherits that object's visibility. The references on `TutorialTips` keep the same fields, so the script itself probably needs no changes. Its show/hide logic still deserves a quick look.

Tests should pin down both fixes. After starting a game and clicking exit back to the menu, exactly one AudioManager, one AdHandler and one "Chartboost: init" line should remain. Setting the tutorial pref first keeps that run out of the tutorial. In the tutorial run, `swipeTip` should be inactive before `swipeTutorial` turns on and again once `tapTutorial` is showing.